The boss has two bugs. During the spinning tongue attack its vertical velocity is forced to zero every frame, so the jump never rises. A knockdown that triggers phase 2 also falls straight into the phase 2 handling in the same hit, which calls StartPhase2 a second time. Both should behave correctly, in this boss and in GrodaBoss.

In the spinning tongue update, rb.velocity is rebuilt every frame with a y of 0f. That throws away whatever vertical velocity the jump gave the boss, so the spin only slides it sideways. I want the spin to keep control of horizontal speed, spinningTongueSpeed * spinningTongueAcc, and leave vertical motion to physics. Keeping rb.velocity.y does that. The easing between x 87 and x 114 still works because it only changes spinningTongueAcc. I still need to check that whatever ends the spin copes with the boss being airborne.

In the downed-hits handler, the `phase == 1` block may call StartPhase2, and a separate `if (phase == 2)` runs right after it. So one knockdown falls through and calls StartPhase2 again and runs the phase 2 branch in the same hit. That branch checks overallHealth == 0. Making it an `else if` means each knockdown runs only one phase's logic. The same two edits apply to GrodaBoss. A test should confirm that vertical velocity survives while spinning, and that the transitioning knockdown calls StartPhase2 exactly once.